In the contacts screen constructor, the contacts ListView is assigned to both a local variable and the ContactsList property through a chained assignment, and both names are then used. Have it referenced through one name only, so readers don't wonder whether two different lists exist.

Right now the constructor builds the ListView with a chained assignment, `var contactsList = ContactsList = new ListView(...)`. The setup that follows then goes through the local `contactsList`: the ItemsSource binding to "ContactsItems", the ItemTapped handler, the DataTemplate built from CreateContactCell, and adding it to contactsLayout. The property and the local hold the same object, so nothing misbehaves. The double name is just noise, and it makes a reader check whether two separate lists exist. The same kind of redundant temporary is being cleaned up elsewhere, such as the temppath locals in the path helpers and the res/historyCall aliases in the call-history code.

I'm dropping the local and using ContactsList everywhere. Keeping only the local and setting the property at the end would also work. But ContactsList is probably read elsewhere in the page, so it should hold the list from the start, and using it directly is simplest. The caching strategy, the initializer values and the wiring order all stay as they are. No test is needed beyond checking that the list still binds, responds to taps and appears in the layout.